A number of small helper routines store their result in a local variable and then return that variable on the next line. It adds noise, makes trivial one-expression helpers look more involved than they are, and slows review. I want these helpers to return their expression directly so they read as plain one-liners, both here and in the other places that follow the same pattern. Nothing observable may change: every helper must keep the same inputs, the same results and the same edge behaviour, including the documented quirks about bit ranges, pin sentinels, missing brackets and where a ".jar" match can occur.

Each of these helpers computes one expression, assigns it to a local usually called output, and returns that local straight away. That covers testBit against cache[bit], the pin sentinel checks against -99998 and -99999, risingEdge, distance, getFilenameFromFormattedFilename, getNameFromFormattedFilename, the quote-stripping loop's final result, and isAJarFile. The local does nothing. It is never read twice, never changed between the assignment and the return, and never named in a way that explains anything. The explanatory comments are what carry meaning, and they stay where they are.

I'm going to fold each assignment into its return statement and keep every expression exactly as written. I thought about tidying the expressions at the same time, for example turning !(pinval == -99999d) into pinval != -99999d, or replacing the late-bound Operators and Conversions calls in distance with plain double arithmetic. I'm not doing either. The first gives the same result, NaN included, but it is a separate edit that deserves its own review. The second changes how object arguments are converted and could change results or exceptions for callers passing strings or other boxed values. The goal is a mechanical cleanup that a reviewer can check at a glance.

The edge cases are about types. distance declares an object local and assigns a double to it. Returning Math.Sqrt(...) from a method declared to return object still boxes the double, so callers get the same thing. The var locals in testBit, the pin checks, risingEdge and the quote remover were all inferred as bool or string, which already match the return types. getNameFromFormattedFilename returns default(string) directly, which gives exactly what the old local gave. risingEdge keeps the non-short-circuit & operator, and since both operands are plain bools that makes no difference to the result anyway. getFilenameFromFormattedFilename still computes sqend as a separate local, because that value is used inside the expression.

The same pattern appears elsewhere, and I'll fix it the same way there. One example is the text-notes ToXml, which builds an escaped XML string into a local before returning it. Another is getSheetTypeNode, along with the int result in getSheetViewPort. The viewPort local in getSheetViewPort is only feeding one expression, so I could inline it too. I'll leave it alone to keep the line readable. I still need to search the rest of the project for any other assign-then-return spots.

Since nothing should change, tests should lock in the current behaviour. Cover testBit at a low bit and at bits 31 and 32 returning false. Cover PinIsOpenCircuit and PinIsUndetermined at their sentinels, and PinIsSet returning true for the open-circuit value. Check the four combinations for risingEdge. For getFilenameFromFormattedFilename, test input both with and without a ']'. For isAJarFile, test an uppercase ".JAR" in the middle of a name. Add a distance case such as a 3-4-5 triangle, and repeated surrounding quotes for the quote stripper.